Several routines in the egg-board logic assume the board is exactly 8 cells wide. This shows up in the vertical neighbour scans, in how the 2D grid is flattened into a colour array for the rotation/match check, and in the per-column array set up during initialisation. If the configured board width ever differs from 8, these routines index outside the grid or misread cells, and the rotate-and-match check can report the wrong result. Every one of these places should follow the board's configured width, so that resizing the board takes one change and does not quietly break the game.

The board code mostly uses the named width constant, EGG_GAME_SCREEN_WIDTH, but several places still hard-code 8. Two neighbour-counting routines walk along y from a given cell. One goes toward smaller y while y - i >= 0. The other goes toward larger y while y + i < 8, and both loops run with i < 8. The rotation test copies normal eggs out of g_nEggArray[i, j] into a flat dwColorArray at i * 8 + j. It writes the rotated colours back at x * 8 + y for 120 and 240 degrees, reads them again to compare the three values of each centre, and on a match restores m_dwColor from the same flat offsets. The initialisation routine allocates nColumArray with 8 entries and sets each to 1.

The cause is plain drift. These literals happen to equal the width today, so nothing looks wrong. But they encode the width in a second place. If the constant changes, the y + i < 8 bound either stops early or lets getEggType read past the row. The flat index i * 8 + j collides cells or overruns dwColorArray, and nColumArray gets the wrong number of columns. The flat offset is the riskiest of these. It is written in three spots and read in two others, and all of them must agree on the stride.

I'm replacing each of these 8s with EGG_GAME_SCREEN_WIDTH rather than adding a local stride variable or reading the size from g_nEggArray.GetLength. The rest of the file already treats that constant as the source of truth for the width. Using it keeps every writer and reader of dwColorArray on the same stride with no extra state, and the loop bounds then line up with whatever bounds the surrounding code uses. The stride x * W + y only needs the second dimension, indexed by j or y, to be W. I'm also making the downward scan bound and its loop limit use the same constant. The upward scan stays guarded by y - i >= 0; only its loop limit changes.

With the width at 8, behaviour is identical. Every expression evaluates to the same number, so this is a pure refactor for the current board. I still need to check a few things. dwColorArray is allocated elsewhere, and its size should be large enough for the highest x index times the width, plus the width. The second dimension of g_nEggArray should really equal the width. The g_nCenterPos coordinates should stay inside the board. The nCenterNum value of 192 in the same initialisation routine is another literal that probably depends on board size, and it needs a separate look.

I'm not touching any other file. Since the constant is already in use, nothing new needs defining. It's worth searching the rest of the project for other bare 8s used as row or column bounds, because this cleanup only covers the spots I found in these routines.

A test should pin down two things. First, at the current width, the neighbour counts, the 120/240-degree rotation check and its restored colours, and the initial column array all match their present values on a fixed board. Second, if the width constant is built with a different value, the same routines stay in range and flatten each cell to a unique slot in dwColorArray. A rotation that forms three matching colours should still be detected, and one that doesn't should not.